When a scheduled backup hits name conflicts and a ResolveScheduleNameConflictsEvent is raised for that schedule, nothing checks that the app resolves them with the schedule's configured conflict rule. I want coverage proving the uploads honour that rule (for example SaveAsNew), so a regression can't quietly ignore it.

The app-level tests drive everything through `_app`: fake services are set up through their Values dictionaries, an event goes on `_app.Bus`, and the test waits for the recorded call in a history fake. I want the same pattern here. The test builds a fake `IScheduleRecord` with ScheduleId "documents" and ConflictResolution set to SaveAsNew, and makes `_app.Schedules` return it from GetScheduleRecordById. It then publishes `ResolveScheduleNameConflictsEvent("documents", 3)` and waits on `_app.UploadHistory` for "ResolveNameConflictsForSchedule(documents,SaveAsNew)".

That pins down two things. The handler has to look up the schedule by the id carried in the event, and it has to pass that schedule's own rule to the upload service instead of a default. The count of 3 probably doesn't affect the expected call, so I leave it out of the assertion. I'm not changing any production code for this. I still need to check that an existing handler already does this lookup and forwards the rule, because if not, this test will show the gap.